When a player reconnects into their slot, only the cards in hand are re-sent to the new connection. A champion card that is on cooldown is never re-sent, so the reconnected client lacks its state. Every card the player owns should reach the reconnecting client.

In the reconnect path of ServerSlot, after ServerSetConnectOwner hands the army to the new connection, I walk apc.TheCardHandAgent.AllMyCards and mark cards dirty with SetDataBlockDirty2 so they are sent again. The loop filters on mCardStatus.Data equal to CardStatus.InHand. A champion sitting on its cooldown has some other status, probably not InHand, so it is skipped. The new client never learns about it, which likely leaves its champion display or cooldown wrong until something else dirties that card.

I could widen the check with one more status value. That would break again if a card ever sits in another state. Instead I drop the filter and dirty every card in AllMyCards, and update the comment to say so. The cost is a few extra updates at reconnect only. What still needs a look: cards in states like played or discarded get re-sent too, and the client should handle those cleanly. A test should reconnect while the champion is on cooldown and check that the client gets the champion card with its cooldown state, and that the hand still arrives.